Some public method names in the missions and daily-tasks code are misspelled: GetAvaibleMissionsLines, IsHaveUntakedReward, and ChangeEquipedWeapons on the goods manager. They should be spelled correctly wherever they are declared or called, so the API reads properly and is easy to search for.

The missions menu controller calls missionsManager.GetAvaibleMissionsLines() in OnOpen and dailyTasksManager.IsHaveUntakedReward() in OnFocus. These names come from IMissionsManager and the daily tasks interface, so renaming them to GetAvailableMissionsLines and IsHaveUntakenReward has to reach each interface, its implementation, and every caller together, or the build breaks. That includes the NSubstitute mock setup and the integration tests. ChangeEquipedWeapons on IGoodsManager gets the same fix to ChangeEquippedWeapons, and its declaration and other callers still need a look. I am renaming in place rather than keeping obsolete aliases. These are internal interfaces, and aliases would leave both spellings alive.

I am keeping the private field avaibleLines and the local variables with the same misspelling as they are. One test reaches that field by its string name through SceneBuilder.Set(manager, "avaibleLines", null), so renaming it would break that reflection without any compile error. Behaviour does not change. The existing tests only need their call sites updated, and passing the suite is enough to show the rename is complete.